The settings editor presenter stores the session file manager, dialog service and folder browser service in public properties that nothing seems to need. This dead state misleads readers about its dependencies. The presenter should hold only what it actually uses.

Today the SettingsEditorPresenter constructor copies three of its five arguments into public get-only properties: SessionFileManager, MessageBoxService and FolderBrowserService. The other two, the remote profiling and real-time series managers, are already ignored. I want to drop the three properties and their assignments, leaving the constructor body empty. That way the presenter no longer advertises access to services it does not use. Before I delete them, I still need to search the solution for readers of these properties, for example views or bindings that go through the presenter. Any such reader has to get the service some other way.

I am keeping the constructor signature as it is for now. Changing it would ripple into every place that constructs the presenter. It would also tangle this cleanup with the package initialization work going on in the VS integration alongside it. A plain build is enough to confirm that no C# code still refers to the removed properties. The settings editor should then open and behave as before.